The dungeon battle animation in DilaoAnimManager breaks in several ways. It throws null reference errors when a hero HP bar, the monster, or its tween components are missing. It can crash while logging an invalid battle step. It checks the wrong reference before driving the monster HP bar. Monster cooldown catch-up is applied to the steps already played instead of the ones still ahead. The animation should run without exceptions when optional pieces are absent, and the remaining-time and cooldown bookkeeping should be based on the correct steps. Players should see consistent HP bars and cooldowns.

Several guards in this class check the wrong thing. In the block that sums wait times from p_Index to the end of p_BattleInfos, the guard is on monsterAnim, but the work is for the monster HP bar. A missing animator with a present bar skips the update. A present animator with no bar probably dereferences null. I'll guard on monsterHpBar instead.

CheckHeroDeadAnim returns early if any of the three hero HP bars is null. With fewer than three heroes, no one ever plays the Daodi (fall down) animation. I'll invert it so the method returns only when all three are null. Then each per-hero branch checks its own bar for null before reading hpBarSprite.fillAmount, alongside the existing heroNAnim null check.

The monster creation path has broken guards. It fetches TweenPositionX and TweenPositionY only if slimeTweenPosX is already non-null. On the first run that field is probably still unset, so the fetch never happens. The posY curve is guarded by posX. The rotation fetch is guarded by slimeTweenRotate itself, the same chicken-and-egg problem. I'll base both fetches on monster != null and guard the posY curve on slimeTweenPosY. Adding the SlimeGoComplete delegate to slimeTweenPosX.onFinished also needs a null check. I'll leave isAdd set to true as it is. One edge case remains: the prefab may have a monster but lack TweenPositionX or TweenRotation. In that case GetComponent returns null, and setting animationCurve right after it would still throw. That is worth a look at the prefabs; I won't change it silently here.

A few other spots can throw. The error log for an out-of-range battle step reads dilaoBattleStepList.Count even when the list is null, which is one of the two reasons the log fires. I'll fall back to 0 in that case. Near ResetMonsterHpBar, executeMonster.hp is assigned from maxHp without a null check, so I'll guard the assignment. ResetMonsterHpBar still receives executeMonster, so whether it tolerates null needs checking.

The cooldown loop had its comparison reversed. It subtracted throughTime for every i with battleStepIndex >= i, meaning steps already played. The intent is to apply throughTime for the steps from the current index onward, so the condition becomes i >= battleStepIndex. This changes how many times the subtraction runs, so the CD bar value moves. That behaviour change is deliberate.

For tests, I'd cover these cases:
- A party of one or two heroes with one bar at low fill: the Daodi animation plays and nothing throws.
- A monster created for the first time: the tween fields get populated and SlimeGoComplete fires on finish.
- A null step list: an error is logged and nothing throws.
- The cooldown loop with a known count, index and throughTime: it subtracts exactly (count − index) times.